Panel show/hide transitions that are given a delay wait about twice as long as requested. A delay of 0.5 seconds holds the panel for roughly a second before the fade or slide begins. This applies to both fade (alpha) and slide (anchored position) panels. The delay should be honoured exactly once, so that designers' timings match what they configure and sequenced UI lines up.

In the delayed branch, the code first waits with Tween.Delay(delay, ...). Inside that callback it fires the event callbacks and then creates the tween. The tween also receives `delay` as its own start delay: Tween.Alpha for the fade path, and Tween.UIAnchoredPosition for the slide path. The wait is therefore applied twice. The existing comment even says so. The events fire after the first wait, while the motion starts only after the second, so callers see the "shown" or "hidden" events early as well.

I could drop the outer Tween.Delay and keep the tween's start delay. But then the callbacks would fire immediately, not when the motion begins. The tween handle would also exist during the wait and change what a later replacing call cancels. I would rather keep the outer wait and pass 0f as the tween's start delay in both the fade and slide branches, and reword the comment to match. The slide path keeps using slideTime for its duration.

A test should set a delay, advance time just past it, and assert that the alpha or position has started moving. It should also check that events fire at that same point.